The battle-win settlement panel no longer builds: it checks for an experience battle type that the current BattleType enum does not have, and it calls normal/elite/nightmare checks on the wave record as instance methods. Because the client does not compile, nothing runs, including the start-to-main-city test. Normal-battle wins should again show the double-reward tip and return to the level map correctly.

Today the panel compares Main.battleType against BattleType.EXPERIENCE_BATTLE in two places: once to decide whether to show doubleRewardTip (skipping wave 100001, the refight-to-rename wave), and once when leaving the screen, where elite waves reopen the map at xtremeWave and nightmare waves at hardWaveID. The BattleType enum lists NORMAL_BATTLE as 0, the default, and that is the battle these branches are meant for, so I point both checks at NORMAL_BATTLE instead of inventing a new member. The wave classification calls, battleWave.IsNormal(), IsElite() and IsNightmare(), probably do not resolve as instance or extension methods on BattleNormalSetVO. I switch them to static EnumCollection helpers that take the wave, but I still need to confirm those helpers exist with that signature and keep the same meaning.

Several other files need matching fixes so the whole client compiles again. MUtils.SetActive now takes a bActive argument, EmSceneType uses MainCity, and ActivityType uses LIMIT_RECRUIT. The start test only reaches the main city, so it depends on this file compiling but does not exercise the panel. A focused test should check three things. First, a normal-battle win on a wave other than 100001 shows the tip exactly when WAR_REWARD_DOUBLE is open. Second, wave 100001 takes the else branch. Third, elite and nightmare waves return to the map at their linked wave IDs with the flag set to false.